When a sign hangs up and its port then refuses connections, recovery gives up. It raises "Reconn" even though nothing has reconnected. Recovery should keep trying quietly and report the sign as back only once it actually listens again. A test should cover this.

Right now Recovery pings until the device answers, then replaces the client and the stream. Any exception in that step ends the loop: it clears _recovering and raises "Reconn". So a ping that gets an answer while the TCP port still refuses makes the connection claim it is back, and recovery stops for good. I want only the ThreadAbortException from Close to end the loop that way. Any other exception should be logged and the loop should return to pinging. That keeps the event honest without changing the Close path, which still raises "Reconn" on abort. The summary comment also needs to say this.

The existing test in the test class only checks that a hangup gives an empty read and raises "Disconn". I'll extend it to cover recovery. While port 5416 refuses, no further event should come within a second and connection.Recovering should stay true. Once a TcpListener starts on loopback, a reconnect event should arrive within five seconds. The test should stop the listener after Close.